When a drawing is saved in the native format, the file also holds values that are only worked out from the shapes: bounds, visual bounds and the object count. Saved files should hold only the drawing's own state, so they stay lean and open-then-save leaves them unchanged.

The node class in VectorEditor.Core.Drawing exposes Bounds and VisualBounds as getters that compute a BoundingBox from the geometry, and VisualBounds also adds the stroke's half width. ObjectCount is a virtual property that returns 1. Serialization picks these up like any public property, so every node writes them to JSON. They have no setters, so on load they are probably skipped, yet they still clutter the file. They also tie the file format to how bounds are computed, and the saved numbers could disagree with the geometry stored next to them. Marking each one JsonIgnore keeps them out of the output. That is simpler than a custom converter or contract resolver and keeps the choice next to the property.

I need to check whether the serializer honours the attribute on overrides of ObjectCount in subclasses such as groups, or whether each override needs it too. I should also check other derived getters elsewhere in the drawing model. A test should serialize a drawing and assert that these keys are absent. It should also pin down that opening a file and saving it again gives identical text.